The business-list form for the .co.ke site is hard to read and maintain because many names say nothing, or the wrong thing, about their purpose. A method named like a form Load handler actually opens the chosen category page and also runs on every category change. `scrape_IsProcessing` runs the list pass. A flag called `finished` really holds "the user chose to continue the session". Other examples are `i`/`num` step counters, `Log_`, `busiesCategory`, `row000`, `text2`, `Window` for a city element, `Owner2` and `Target`. Please give these honest, consistent names with no change in behaviour, so the scraping flow can be followed and safely changed later.

The form's code is split across several partial files. Its naming is inconsistent. `FrmBusinesslist_Load` is not a Load handler. It is called directly after `Browser.InitBrowser()` and is also subscribed to `Category.SelectedIndexChanged`. It stores the category, builds the category URL, stops the WebView and navigates, so a reader expecting form initialisation is misled. `scrape_IsProcessing` is the list pass that its own summary describes: company links become session targets, then the detail pass runs. Inside the async state machine, `finished` receives the result of the "session not completed" ask dialog. When it is true, `BtnContinue` is shown and the saved logs are restored. So it means "continue", the opposite of what the name suggests.

The local names add to the noise. `SetupBrowser` tracks progress in `i`, and the category-page method tracks it in `num`. Both are step markers written into the error log, and the detail loop already calls the same idea `step`. I want one word for it everywhere. In SaveSession, `Log_` is an `NLogger` writing to a timestamped file, and `busiesCategory` is the category id returned by `GetCategoryId`. In the insert path, `row000` is the row serialised to JSON and stored in `StrValue1`. In the detail pass, `text2` holds the page title read through the `//title` wait, and `ExtId` is later cut from it. `Window` is the element that yields `lead.City`. `ProgressTracker.Owner2` is just the owning form, and `LeadContext.Target` holds a `Lead`, not a `LeadTarget`, which makes predicates like `x.Id == Target.Id` confusing to read.

I am treating this strictly as a rename. Adding comments next to the bad names would leave every call site still misleading. Restructuring the methods, for example splitting category navigation out of the event handler, would mix behaviour risk into a readability fix. Each name should describe what the value or method does right now. Step numbers, log message formats and control flow all stay exactly as they are.

Some details need care. The category-page method is referenced in two places, the direct call after browser init and the `SelectedIndexChanged` subscription, and both must move together with the declaration. It should keep its `(object, EventArgs)` signature so it still fits as a handler. The call in the processing branch must follow the `ScrapeList` rename. Renaming `LeadContext.Target` to `Lead` produces a field whose name matches its type. C# allows that, and inside the class `Lead.Id` resolves to the field, but I will check that no static member of `Lead` is reached through that name there. SaveSession keeps its own `i` as the row counter in the `foreach`. That is a real counter, separate from the step marker in `SetupBrowser`, so I leave it alone. The `ProgressTracker.Owner` rename must also be applied where the tracker is created in the detail method.

I also need to check that no other partial file, designer file or reflection-based lookup refers to the old member names. The state machine fields and the nested helper classes are private, so a clean build should catch any place I miss.

Verification is mostly about behaviour staying the same. The project must build. Selecting a category should still stop the browser and navigate to the category URL, and opening the form should do the same once the browser is initialised. Resuming an unfinished session should show `BtnContinue` and restore the logs only when the dialog answer is yes. The setup-browser error log should still report the same step numbers. A saved session should still carry the category id in `Category` and `ListNumber` and the row JSON in `StrValue1`.